The `type` console command misbehaves in small but confusing ways. When the screen isn't open, it reports the failure as a `tap` failure. When a screen has both an input field and a slider with the same name, it moves the slider instead of typing. It also doesn't select the field the way the engine's own API does. Text typed into a field should act as if it came from the keyboard, with each character passing the field's validation. Failure messages should name the command that failed. The usage text should call the second argument an input.

Today `Tap` and `TypeText` both find their screen through `FindScreen`. It looks among the open screens for a full id match first and then for the last asset id match. When nothing matches, it logs a line that starts with "tap:". So a mistyped screen name in a `type` line produces a message about `tap`, which sends whoever reads the log looking at the wrong command. The lookup itself is fine. Only the message is tied to one caller.

I'll replace `FindScreen` with a helper that takes the command word as its first argument. It keeps the same lookup order and the same list of open screens, but the message begins with whatever the caller passes. `Tap` passes "tap" and `TypeText` passes "type". I considered keeping `FindScreen` and letting each caller log its own miss. But then the open-screens listing would be built in two places. Passing the word in keeps the lookup and its diagnostics together.

In `TypeText`, the present code resolves both an `InputField` and a `Slider` by the same name through `Nth`. If the slider exists, it wins, even when an input field of that name is also there. Typing into a field is the main purpose of the command, so the field should take precedence. The slider should only be used when no field of that name exists. Its value is still parsed with the invariant culture, so "0.5" means the same on every machine. When neither exists, the command currently lists every `InputField` and `Slider` under the view. I'll list only the input field names, since those are what the command is mainly for.

For the edit itself, the current code calls `OnSelect(null)`. That goes through the event-system handler with no event data. It probably works, but it depends on how `Selectable` and `InputField` treat a null event, and I'd rather not rely on that. `ActivateInputField` is the direct way to start an edit, so I'll use it. After that, the field's text is cleared and the text is added with `Append`, which I believe runs each character through the field's validation the way keyboard input does. The edit is then ended with `DeactivateInputField`. An integer field given letters should therefore end up without them, not with whatever string was assigned. The field's own handlers should fire as they would for real typing. The log line for a field now names the field by its object name and leaves out the text. The slider log keeps the value.

The wording also changes from "field" to "input". The parameter becomes `inputName`, the usage line becomes "type <screen> <input> <text>", and the class summary describes an input of a list's n-th row as `name#n`, the same as a control. `Nth` itself stays as it is. I'll shorten its summary to a single line.

A test should cover several cases:
- A `type` line naming a closed screen logs "type: no open screen" along with the open ones.
- When both an input field and a slider share a name, the text goes into the field.
- A name that only a slider has sets its value.
- A missing name logs the input names.
- `name#2` reaches the second row's field.
- Characters that the field's content type rejects are not kept.
- `tap` keeps its own "tap:" prefix for a missing screen.